The advertising overlay control (WerbungOverlay) does not compile, and that breaks the whole app build. Its IsAnimationActive bindable property and its binding to the view model's IsAnimationActive need to build cleanly and keep the same one-way binding behaviour.

I'm fixing two compile errors in this control. The IsAnimationActiveProperty declaration passes the binding mode to BindableProperty.Create as a named argument called `mode`. The Xamarin.Forms parameter is named `defaultBindingMode`, so the compiler rejects the call. Renaming the argument keeps the default of false and the one-way mode. The constructor also calls SetBinding with a BindableProperty and a path string. The instance SetBinding on BindableObject takes a BindingBase, not a string. The string overload is an extension method, and C# only finds extension methods through an explicit receiver. So I call it as this.SetBinding and leave the path as nameof(WerbungOverlayVm.IsAnimationActive). Building a Binding object by hand would also work, but it adds noise for no gain.

Other files are getting using directives for AppToolsV3, AppToolsV3.Helpers.Extensions and Xamarin.Forms. Those are probably similar fixes for extension methods or types they can't resolve. The real check is a successful build. After that, I want to confirm that changing IsAnimationActive on the view model still updates the overlay's property, which presumably drives RunAnimation.